The comparison delegate that orders hovered colliders by their interactables' priority is a static field called `nn`. The name says nothing about its purpose, so the sort call that uses it is hard to follow. The field should be renamed so its role is clear where it is declared and where it is used, with no change in behaviour.

The static `Comparison<Collider2D>` field currently named `nn` gets the `MouseInteractable` from each collider when that collider is non-null, and compares the two when both have one. It is used in one place I know of: `targets.Sort(nn)`, which sorts the caller's list in place so the returned actions follow target priority. The comment above the field already says it sorts hovered colliders by interactable priority. Reading the sort call, though, you would not know what order it produces. That matters because the in-place sort changes the caller's list.

I will rename the field to `byInteractablePriority` and update the `Sort` call. The lambda body stays as it is. I am renaming rather than moving the comparison into a named method because the static field avoids allocating a new delegate on every sort, and I want to keep that. The field is private, so any other reference can only be inside this class. I should search the file for other uses of `nn` before finishing. No new test is needed beyond checking that the project still compiles and the order of actions is unchanged.